The scene registrations for the shop, gambling (DuBo), result and home scenes quietly leave out any component whose type is not in the build yet. That helped while those scripts were still arriving, but now it hides problems: a misspelled or missing component type just disappears from the scene instead of being noticed. I want every scene to declare its full, fixed set of components, the same way the loading scene already does. Then what a scene contains no longer depends on which types the build happens to have, and a missing type surfaces instead of being dropped.

Right now many scene specs pass their component lists through a helper in the boot part of Scenes. `Present` takes the type names and keeps only those for which `Engine.FindType` returns something. The comment at the top of that part says why: home components not yet in the build are left out, so the home scene loads while its files come in. The same wrapper spread to GameShopScene, GameDuBoScene, GameResultScene and HomeParts. There it wraps camera, canvas, popup, prefab and inactive-object component lists.

That was a stopgap, and it now works against us. Every wrapped call site has an object whose component set depends on what resolves at registration time. If a controller such as `ShopController`, `GamplingController` or `GameLevelUpLayer` is renamed or missing, the object is still created, just without that script. The scene loads, and the failure only shows up later as missing behaviour. Some call sites in the same scenes, like `EventSystem`/`SuitForS6` or the FreeGift and BuyThree IAP buttons, were never wrapped, so the specs are also inconsistent about which objects tolerate missing types.

My plan is to delete `Present` entirely and write the type names straight into `Add`, `Inactive` and `Prefab`, as the GameLoadingScene spec and the Main Camera line of GameHomeScene already do. I could keep the helper and just stop calling it, or turn it into a warning-logging filter. But a filter that logs still produces a scene different from the one declared. A leftover unused helper also invites the next person to reach for it again. Deleting it makes a missing type the builder's problem at the point of use, whatever `Engine` does in that case. I still need to check what `Engine` actually does when a name doesn't resolve, because that is now the only thing standing between a typo and a running scene. With the helper gone, `System.Linq` has no remaining use in that part, and the comment's sentence about leaving components out no longer applies, so both go.

The rewrite should be mechanical. These builder methods already take bare type names as separate arguments elsewhere, for example `.Add("EventSystem", null, "EventSystem", "SuitForS6")`. So they probably take a params array, and an inline list means the same as the array `Present` returned, minus the filtering. Order is kept exactly as before, in case component order matters for initialisation or for `Array`/`Value`/`Link` calls that target a particular component. The loops that add the six InnerShopPanel children and the 5×5 Picture images get the same treatment. So do calls with a single type, like `.Prefab("cardPrefab", "Card")`.

Because the helper disappears, any file that still calls `Present` stops compiling. Other scene registration files beyond these four probably use it too, and each one needs the same change. I'll search for every remaining reference before building rather than trust that I've found them all.

For a test, I want to register all scenes and assert two things for each. Every component type named in every spec must resolve through `Engine.FindType`. Each built object must carry exactly the declared components, with none silently missing. A focused check on a few previously wrapped objects would catch a regression back to filtering: the shop's `Canvas` with `ShopPanelController`, DuBo's `Canvas/ItemController`, and the result scene's inactive `Canvas/LevelUpLayer` with `GameLevelUpLayer`.